The receive options for the IMAP client let callers set a text search and turn attachments off, but neither setting has any effect. Messages come back unfiltered and with attachments either way. Honouring both would let callers narrow what they fetch and skip attachment data they do not want.

In the first IMAP fetch method, the search query starts from the unread and FromDate conditions. The second method that builds a query (starting from SearchQuery.All plus NotSeen) builds it the same way. Neither method ever looks at options.SearchQuery, so a caller's text filter is silently dropped. Each fetched MimeMessage is turned into an EmailMessage with its attachments, and options.IncludeAttachments is ignored. For the search, I'll AND in SearchQuery.MessageContains only when the string is non-empty, so null or empty still means no filter. I'll do this in both query builders. Doing it on the server keeps the work inside IMAP SEARCH and lets the existing MaxCount Take still apply after filtering.

For attachments, the simplest approach is to blank them on the model with a `with` expression after FromMimeMessage. The message is still downloaded in full, but this avoids touching the conversion code. The POP3 client needs the same treatment to stay consistent. Tests should check two things. A search term matches only the right message among "first", "second" and "third". With IncludeAttachments off, "first" comes back with no attachments; with it on, "first" keeps data.bin.